The Acquisition Data panel opens docked along the bottom of the main window, where it takes a strip of space from the graph and other panels. It should open as a floating panel that sits over the main window's lower-left corner, staying visible without taking layout space.

Right now InitializeAcquisition creates LVAcquisitionDataFrm and shows it in mDockPanel with DockState.DockBottom, so the dock layout gives it a band across the bottom. I want DockState.Float instead. A floating window gets some default position, though, and at init time the main form has no final Left or Bottom yet. So I'll hook the form's Shown event. There I take mAcquisitionDataForm.Pane.FloatWindow, set its Location from Left + 8 and Bottom minus the float window's height minus 32, then call BringToFront so the main window doesn't cover it.

The menu item that toggles IsHidden and starts out checked stays the same. Shown fires only once, so later moves or resizes of the main window won't move the panel again. That seems fine. I'll still check that a saved dock layout, if the app loads one, doesn't conflict with this. The new measuring tests show the main form and pump its messages, so the Shown handler will run there too. A test should confirm the form shows without errors and the panel is still hidden and shown through mAcquisitionDataItem.